The Android version checks in this Wi-Fi helper are written inconsistently. Some compare against a bare 23. Others cast both Build.VERSION.SdkInt and the BuildVersionCodes value to int before comparing. This makes it hard to see at a glance which Android release a branch targets. It also invites mistakes when thresholds change. I want every API-level check to read uniformly in terms of named Android versions. Behaviour must be exactly the same on every device and OS level, because these branches decide SSID quoting, PEAP and SIM setup, certificate handling and network suggestions.

Right now the helper decides many behaviours by Android API level, and it does so three different ways. A local currentapiVersion, which is (int)Build.VERSION.SdkInt, is compared against the literal 23 when choosing between WIRLESSSGXSSID and WIRLESSSGXSSID_Q and when deciding whether to retry without a quoted SSID. Elsewhere, Build.VERSION.SdkInt and a BuildVersionCodes member are both cast to int and compared, as in the JellyBeanMr2 checks for PEAP setup, the Q checks in CheckApplicablePatch and the suggestion builder, and the N, M, O and EclairMr1 checks. The result is correct but noisy, and the magic 23 hides that the cutoff is Marshmallow.

Two things cause the mess. One is the raw number. The other is the belief that the enum needs casting to compare. BuildVersionCodes is a C# enum and SdkInt is of that enum type, so relational operators work on it directly and compare the underlying values. The double int casts add nothing and can go. For the comparisons that use the integer local, I keep the local and cast the named constant, writing (int)BuildVersionCodes.M in place of 23. That gives the version a name without touching how currentapiVersion is computed or used elsewhere, for example in the log line that prints it.

I could instead delete currentapiVersion and compare SdkInt everywhere. That would make every check use the same type. But the local is logged and reused across several branches in these methods, so changing it widens the edit for no behavioural gain. Keeping the int local and naming the threshold is the smaller, clearer step. A shared helper such as "is at least M" is another option, but it would add indirection for checks that are already one line.

Equivalence is the main point to watch. BuildVersionCodes.M has the value 23, so ">= 23" and "< 23" become ">= M" and "< M" with identical results. Removing casts on both sides of an enum comparison preserves ordering, since the comparison is on the same underlying integers. Each operator must be carried over exactly. CheckApplicablePatch and the SetCredentialSharedWithUser branch use strict "> Q", and that must not become ">=". The EclairMr1 check uses "<=" and the O check uses "<". One check at line 546 selects WIRLESSSGXSSID_Q for M and above. That is the opposite of the other SSID selections, and I carry it over exactly as it is, since this work only changes how the checks are written.

Nothing outside this file needs to change, because the methods' signatures and return values stay the same. I should still look over the rest of the file for any other bare API numbers or doubly-cast comparisons I might miss, so the style ends up fully uniform.

For testing, the value is in pinning down the version boundaries. A test, or at least a review against a stubbed SDK level, should check the SSID choice at API 22 versus 23. It should check the PEAP path just below and at JellyBeanMr2, the CA certificate handling below and at N, and the SaveConfiguration call below O. For Q it should check that CheckApplicablePatch and the credential-sharing flag fire only above Q, while DomainSuffixMatch and the certificates apply at Q itself. Those boundary cases would expose any operator accidentally altered during the cleanup.